The loot-arm drag code checks whether Unity objects are still alive by writing explicit (bool) casts, such as `(bool)currentDragged`. The casts are noisy and read as if they were doing something special. The checks should read as plain Unity object truthiness, with the drag-home behaviour left exactly as it is today. The goal is to make the code easier to read and keep consistent.

The coroutine in PlayerLootArm tests `p` and `currentDragged` with `(bool)` casts in four places. It does so before setting up the clone, in the while condition that ends the drag after 0.1 s or within 0.5 units of the right hand, inside the loop before moving the clone, and before destroying the clone. On a UnityEngine.Object the cast calls the same overloaded implicit bool operator that a bare `if (obj)` uses. That operator treats destroyed objects as false, so dropping the cast keeps the destroyed-object semantics. I'm keeping truthiness rather than switching to `!= null` or `is null`. Pattern matching skips Unity's lifetime check, and a destroyed clone would then pass and throw when its transform is touched.

This is purely cosmetic, so behaviour is unchanged. That includes the per-frame recheck inside the loop, which guards against the clone vanishing mid-frame. The same cast probably shows up in other scripts and should get the same cleanup. A quick play-mode check should confirm that dragging still ends on timeout, on proximity, or when the clone is destroyed early, with no exceptions.